The HTML documentation pages break when object names contain characters such as an ampersand. Names reach breadcrumbs, link targets and body text unescaped, so pages render wrongly and index links can miss their files. A style rule in the generated pages also seems to end in a stray "};". The Inventory database should document cleanly too: an nvarchar(max) column should read as "nvarchar(max)", and an INSTEAD OF trigger's page should state that it is one. Every page should be well-formed and every index link should resolve to a written file.

The documentation test currently documents only the Sales database. For each page it checks that the raw first word of the tree node text appears in the HTML. Because Sales names are plain, nothing exercises escaping. The generators, such as the trigger and stored procedure pages, build breadcrumb hrefs by concatenating "index." with database, schema and table names, and several crumbs emit names without ScrubHtml. A name with "&" in it, probably something in Inventory that yields "Product&Quantity", therefore lands in the markup raw.

I'll also document Inventory in the same test. The name check becomes an encoded one: the page must contain the HtmlEncode of the node's first word, and no page may contain the raw "Product&Quantity". I'll add "};" as a forbidden string to catch the malformed style rule. For Inventory I'll pin two details. The Product page must show "<td>nvarchar(max)</td>". The trLowStock_Update page must show the Instead cell followed by True.

The generators need a matching fix. Hrefs are escaped by encoding the whole "index....html" target, and display names pass through ScrubHtml everywhere except the server crumb, the trigger name in the table crumb included. Those changes sit in the page classes, and other generators probably need the same treatment. Once hrefs are entity-encoded, the exported-files check must HtmlDecode each captured href before looking it up in the file list, or it will flag correct links as broken. The loader test fixtures are changing alongside, so the test database setup probably still needs a look to make sure Inventory has the names these assertions expect.